The session code no longer builds against the current shared data types. The examination-kind enum and the extended patient-field codes it relies on now live in CommonData. It also still pulls in the WPF and GARLARA namespaces, which this project should not depend on. I want it to compile cleanly against CommonData alone, with the same behaviour as before.

The patient-info switch switches on a `PatInfoID` value. It has case labels taken from `PatInfoIDEx`, namely `StimulationParameters` and `StimulationParametersText`. `PatInfoIDEx` is now its own enum with underlying type uint, so those labels are a different type from the switch expression. Each needs an explicit cast to `PatInfoID`. Casting keeps the numeric codes, so those fields still fall into the same break-only branch. It is cleaner than switching on an integer, which would touch every other label.

The virtual-examination check compares `GetExaminationID()` against `ExaminationID.Virtual`. That enum is now `ExaminationMethodId`, so the comparison moves to `ExaminationMethodId.Virtual`. `GetExaminationID()` probably needs a look to confirm it returns that type. Otherwise this is a type mismatch rather than a silently wrong comparison.

In read mode the code ORs `SessionAuthorizationFlags.DataGuaranteedUnchanged` into `AuthorizationInfo.Flags` through an `Int64` cast. That cast matches neither the new int-based flags enum nor, probably, the field's type. I switch it to `Int32`, leaving the OR itself unchanged.

The `System.Windows` and `Ralvidor.GARLARA.DataStructures` usings go, since nothing here should need them. A sibling file in ObsaNor sheds its GARLARA and configuration usings the same way.

A test should open a virtual-examination session and check that the register and start times come from the exam date. It should also check that the stimulation-parameter fields still pass through the switch without reaching the default branch.